When the program sets up its data folder and finds no configuration file, it writes the factory configuration and then a set of sample files: two oscillography files, two event files and a profile file. If any one of those sample files is already on disk, for example left over from an earlier install or an interrupted run, setup fails at that file. None of the sample files after it get written. A leftover sample file should not block the rest. Every sample file should end up present, holding the built-in factory content.

In the setup routine, the factory configuration resource is copied into `work_buffer` and written to `path_config`. Then each sample resource is copied into the same buffer and written out in turn: `path_oscilo1`, `path_oscilo2`, `path_eventos1`, `path_eventos2` and `path_perfil1`. Every one of these `FileStream`s is opened with `FileMode.CreateNew`. The comment above the config write already admits the problem. `CreateNew` throws an `IOException` when the file exists, so one leftover sample file stops the sequence. Every file after it is then missing.

The sample files have fixed names and fixed content taken from resources. An existing copy is either the same factory data or something stale or half-written, for instance from a run that died midway, which is exactly how a leftover appears. Rewriting them is the right result. So I want `FileMode.Create` for each sample file. It creates the file if it is absent and truncates it if it is present.

I considered two other options. Checking `File.Exists` and skipping the file would keep a possibly truncated or damaged sample. Wrapping each write in try/catch would hide the failure and give the same stale outcome. I also ruled out `FileMode.OpenOrCreate`. It does not truncate, so writing 12389 bytes over a longer leftover would leave old bytes at the end. `Create` avoids that, because only the first N bytes of the reused `work_buffer` are written and the file is cut to that length first.

The config file stays on `CreateNew`. This block probably only runs once the config has been found missing, so `CreateNew` there cannot collide in the normal case. If the file did appear in between, failing loudly is better than silently overwriting a user's settings. I'm rewriting the comment above it to say that: the config is known to be missing here, while the sample files use `Create`, so a leftover one is rewritten and the files after it are still made. The per-file byte counts (101, 12389, 2149, 30821) and the write loops stay as they are.

There may be more sample writes past `path_perfil1` in this routine, such as a second profile file. I need to check the rest of the block and give any remaining sample file the same treatment. Otherwise a leftover file there would still stop the routine. I also need to check whether anything later in the routine relies on the exception thrown by `CreateNew`. I don't expect it to, but it is worth a look.

A test should start with the config file absent and one sample file present in the middle of the sequence. `path_oscilo1` is a good choice, filled with junk longer than its resource. After the routine runs, the test should find every sample file present, each with the resource's exact length and bytes. That shows the leftover was truncated and not just partly overwritten. It also shows that the files after it were created, and that no exception escaped. A second case with no leftovers should confirm the normal first-run result has not changed.